The binding library doesn't build. The `TransactionData` class in `Com.Cylera.Sdk.V3.Pay` has `has…` accessors, such as the pin block, scheme data, service codes, SRED, tip amount and the TransArmor fields. These accessors use static caches for JNI method handles and callback delegates, and those caches don't exist. Several `CacheKey` enums elsewhere have the same gap. The library should build again. Callers should be able to query these `has…` values on payment transaction data, and Java should be able to reach managed overrides of those accessors, so apps can inspect what a transaction carries.

The `has…` members of `TransactionData` follow the usual binding shape. The invoker looks up the Java method ID once and keeps it in an `id_…` field. The connector creates the native callback delegate once and keeps it in a `cb_…` field, so Java can call into a managed override. That code probably lives in another part of this partial class and refers to those fields by name. Nothing currently declares them for any accessor from `hasPinBlock` through `hasTransArmorKeyId`, so the compiler fails on every reference.

I could rewrite those members to look up the method ID on every call, or move them to a different peer-members style. That would break from how the rest of the library is written. It would also lose two things the cached fields give: a delegate stays rooted so the GC can't collect it while Java holds the callback, and the JNI lookup runs once instead of on every call. So I'll declare the missing fields as static members at the top of this class part, matching the pattern used by the other bound classes.

For `hasTransArmorKeyId` I'm only adding the delegate cache here. I still need to check that its method-ID field is declared somewhere in the partial class. I also need to make sure none of these names are declared twice across partial files, which would just trade one compile error for another. The same kind of gap exists in the `CacheKey` enums of `Payment`, `Charge`, `DisplayLineItem`, `Merchant`, `Gateway` and `Order`. Those need their `ExtractValue` caches, all but `Gateway` also need their class handle and field-ID caches, and some outer classes move to the V3 `IJSONifiable` and `IValidator` interfaces.

A test should first pin down that the project compiles. It should then check that each `has…` call on a Java-created `TransactionData` returns the Java value. Finally, it should confirm that a managed subclass overriding one of these accessors is the one invoked when Java calls it.